The dimension classes no longer fit the rest of the drawing code. The per-object text-portrayal option that means "follow the viewport" is now called ViewPort, and the line and angle dimensions still check for the old name. An arc moment's Tag cannot be read or set through the IEditable interface the editor uses. The dimensional line also assigns transformed end points to locals it never uses. All three should work as one consistent set.

In vp_Dimensional_Line and vp_DimensionalAngle, procSet starts from Viewport.TextPortrayal. It is replaced by the object's own mTextPortrayal, cast with CType to vp_Viewport.eTextPortrayal, unless that setting is the "use the viewport" member. That member is now ViewPort, so both checks and the comment above the first one have to say ViewPort instead of UseDefault. The logic stays the same. The comment warns that CType converts by numeric value, so I still need to confirm that every member other than ViewPort has the same number in both enums. Otherwise an override would quietly pick a different portrayal. vp_ArcMoment shadows Tag and forwards to MyBase.Tag, but it does not implement IEditable.Tag, so I add Implements IEditable.Tag to that property rather than writing a second one.

In the text-size routine of the dimensional line, the results of Viewport.TransformPoint for the start and end of Linie(0) go into _VPunktA and _VPunktE. Nothing uses them afterwards. I drop the assignments but keep the two calls, because I have not checked whether TransformPoint has side effects. Whether the calls can go entirely is worth a later look.

A test should pin down three things. An object left at ViewPort takes the viewport's portrayal. Any other value overrides it with the matching member. Setting Tag on an arc moment through IEditable reads back the same value through the class itself.